Building an evaluation expression from the basic logic grid fails whenever a row's value column is a combo box. The cell holds the displayed item rather than a numeric index, so the conversion throws. The expression should use the item data that matches the selected entry.

When a cell in BasicValueColumn has a ComboBoxCellType, the code casts the cell's Value straight to int and uses that number to index oComboBoxCellType.ItemData. That only works if the cell stores an index. Here the cell evidently stores the selected item itself, probably a string. The unboxing cast then throws, or at best would land on the wrong entry. So I need the position of the selected item within the combo's Items array, and then ItemData at that position gives the value that goes into evaluationRow.

Array.IndexOf on oComboBoxCellType.Items with the cell value does exactly that, and it keeps the rest of the expression building unchanged. One edge case is a cell that is empty or holds something not in Items. IndexOf then returns -1, and ItemData[-1] would throw. I should check whether an empty combo cell can reach this branch, and guard it if it can.

A test should put a combo cell with a known selected item into the grid. It should then confirm that the generated "(field oper value)" text carries the matching ItemData entry, including for a non-first item.